The BDE time-booking code, like many other places in the PPS project, is full of explicit casts the compiler does not need. One example is casting the member count to decimal before dividing a time share among pool members. These casts make long expressions harder to read and review. They should go wherever they add nothing, and the booked times per labour and machine member must stay exactly as they are.

In both pool loops, one over Arbeitskraft and one over Maschine, each member gets a share of the time. For Bearbeiter, that share is the TPLohn or TPMasch time times fap.MengeAGSoll times zeitenMengeVerhältnis. For Einrichter, it is the TS time times zeitenMengeVerhältnis. The share is then divided by (decimal)membList.Count and passed to ZeitErfassen. Count is an int, and C# converts int to decimal implicitly, so the cast only adds noise. I plan to drop it, and the stray space before one comma, rather than introduce a local for the divisor. The same pass is going through the other files, removing casts on list views, items, nulls and enum arrays.

The one risk is overload resolution. If the left-hand product is decimal, the division stays decimal division and nothing changes. If NullsafeWerteinheitZeit produces a unit-bearing type with its own division operators, I still need to check that no int overload exists that would behave differently from the decimal one. Division by zero is not an issue, because the division only runs inside the foreach over membList, so Count is at least 1 there. A test should book times for a pool with three members, for both the Bearbeiter and the Einrichter case and for both labour and machine pools. It should assert that each member receives exactly a third, including fractional results, so any accidental switch to integer division would show.